When a user edits cells of an existing row in a grid bound to a component collection, the change can be lost. The collection counts as clean whenever nothing was removed and no item is new, so an item whose fields were changed in place can be treated as unchanged when the collection is saved. Also, when a reference property is given a plain key, the referenced component keeps the values it loaded for the old key. Edited items need to be recognised as changed until they are saved or reloaded, and a re-keyed reference needs to show the new record.

Today `ComponentCollection.IsClean` is true when `m_Removed` is empty and no item has `KeyValue <= 1`. That catches removals and unsaved new items, but nothing tracks edits to items already saved. The grid is about to gain editable columns whose posted cells are written into the bound items on every post, probably through `Component.WritePath`. Those edits change properties only. `KeyValue` stays the same, so the collection still looks clean and the edits probably never reach the database.

I'll add an internal `Dirty` flag on `Component`. `WritePath` sets it on the root when the root is a component. That is the single write path for posted values, so I don't need per-property setters or a snapshot compare. For a nested path the flag lands on the root, not on the intermediate owner, which is fine because the root is the item the collection saves. The flag is cleared where the component's state matches the database again: at the end of the load routine (where the collections are marked `Stale`), and in both the INSERT and UPDATE paths. `IsClean` then also reports unclean when any item is `Dirty`.

A second problem is in the same routine. When the current value is a `Component` and a plain value is written, only its `KeyValue` changes, so its other loaded properties still belong to the old row. I'll set that component's `m_Stale` so it reloads lazily under the new key.

Tests should pin down four things:
- Writing a cell of a saved item makes its collection unclean.
- Saving the item, or reloading it, makes the collection clean again.
- Writing a plain key into a reference makes a later read of the reference return the new record's values.
- A fresh load of a collection is still reported as clean.